UI-building code across the codebase names its UIBuilder locals "uIBuilder". That casing is awkward to read and type, and it doesn't match how the rest of the code names things. The name also gives no hint of what a builder is doing when one method makes several of them for different sections. I want these locals renamed to something short and readable, with the name telling you what a builder is for where that helps. No UI behaviour, layout or output should change. This is a readability cleanup, so future edits to these UI-building methods are easier to follow.

Every method here that builds UI declares a local called uIBuilder. In DevCreateNewForm that covers the demo canvas setup, SpawnFacet, and the category-menu rebuild that clears _contentRoot.Target and then adds the back, subcategory and element buttons. The same name shows up in AudioInputDeviceSelection, the debug tools panel and ComponentSelector.SetupUI. The odd capitalisation is unclear in origin, but it is clearly not a name anyone would pick on purpose. It is clumsy to type, and in methods that hold several builders it hides what each one is doing.

The fix is a pure local rename. For methods that use one builder from start to finish, I'll use "ui". That covers SpawnFacet, the category-menu rebuild, and the builders in the other files, like UpdateDevices and SetupUI, though the debug panel's OnAttach reassigns its builder twice and still gets "ui". It is short, and it matches how the builder is handled there: one object that nests in and out as the layout grows.

The demo-canvas method in DevCreateNewForm is different. It reassigns the same variable to a new UIBuilder for each region: header, first, second, content, buttonsArea, textArea. It also already has a builder from earlier in the method, the one used for HorizontalHeader, which is named ui. So calling the reassigned variable "ui" too would either clash or blur two roles. I'll call it sectionUI instead, which says it builds one section at a time. I'm not splitting it into a separate variable per region. Reassigning is fine, and adding new variables would go past a rename. The loop alias rowBuilder just needs to point at sectionUI, and I'll leave its name alone.

There are a few edge cases. Inside the category-menu method, "text" is already a local holding the category path, and "i" is a loop index. Neither conflicts with "ui". In SpawnFacet, "text" is a LocaleString passed to the builder's Text method, which is also fine. In the debug panel there is a second local in the Special-mode branch, declared with var. It sits in its own scope, separate from the OnAttach one, so naming both "ui" causes no shadowing. I also need to check that no method already declares a parameter or field called "ui" in the same scope. A collision would either fail to compile or, if it hit a field, silently change which object is used. Each method I touch has to be checked against its own locals and its class's members. The canvas method is the one known case, and that is why it gets sectionUI.

Nothing else has to change. The builder calls stay the same, in the same order, with the same arguments: style setup, ScrollArea, VerticalLayout, FitContent, the buttons and their delegates, and assigning Root to _contentRoot or _uiRoot. Comments stay as they are, since none of them name the variable. The rename also needs to reach the remaining files that use this pattern. I'll search the project for every uIBuilder declaration so the naming ends up consistent, rather than fixing only the files I happen to have open.

Testing mostly means confirming the build compiles and that the UI looks the same. The category menu should still hide the back button at the root and at CategoryRoot, and element buttons should still carry their original index even when spacers are skipped. The demo canvas should still give its ten buttons hues spaced 0.1 apart. The audio device list should still place its buttons under the header. A snapshot of the slot hierarchy before and after would capture that, if such a harness exists; if not, a manual check of each panel will do.